Crafty critters such as crows can free a farm cell they never claimed. After flying in, or after landing on a cell another critter already holds, their next step, their exit or the end of their feeding loop marks that cell free, even though another critter still stands there. A critter should free only a cell it actually holds, so occupancy stays accurate at night.

Today `BehaviorCrafty` clears `Farm[position].occupied` in three places without checking that it holds the cell: when `Move` steps on the ground, after the crop-finding loop ends, and in the shared `ExitFarm`. `Move` already skips claiming while `isFlying`, so a flyer never takes the cell under it. Yet the next ground move or the exit still frees that cell. The same happens when a lander finds its cell taken or fenced and is sent to `FindClosestOpenSpace`: it frees the taken cell on its way out. Checking `occupied` before clearing does not help, because the flag does not say who holds the cell. Storing an owner per cell would work but is heavier. So I am adding a protected `holdsCell` flag on `CritterBehaviour`, defaulting to true. `Move` sets it to `!isFlying`, a successful landing claim sets it true, and every release of `position` checks it. A redirected lander starts holding a cell again only once a ground `Move` claims the next one.

`Pathfinder.FindClosestOpenSpace` also has to return the open neighbour it finds, not the current position, and check each neighbour in turn. Otherwise a crow redirected from a taken cell would stay on that cell. Tests should cover crows landing on scarecrows around a corn: they free no scarecrow's cell and are all gone before dawn. A test should also check that a critter standing on a Whirl trap's cell always finds that cell marked occupied.